When a timeout request was built earlier in the EFT flow, the completion ("after") request never goes out. It only picks up the earlier response's merchant and transaction ids and then stops. The completion needs to be sent in both paths so that timed-out transactions are still finalised.

Right now the method builds afterRquest through CreateAfterEftRequest. If executeRequest is false, it calls SendCommand at once. Otherwise it copies MerchantId and TransactionId from timeoutResponse onto afterRquest.Response and returns without sending anything. The comment even says that nothing is sent in that path. This means that after a timeout the terminal or host never gets the completion, even though the ids needed to tie it to the earlier transaction are already in place. The fix is to call SendCommand after the two ids are assigned, and to change the comment so it says the ids are taken first and then the request is sent.

I keep the assignment order as it is. The ids have to be on the response before sending, so I can't just hoist the send above the branch. The early-send branch presumably returns on the line between the two parts, so it doesn't send twice, but I should confirm that. A test should check that in the timeout path SendCommand runs exactly once, with the copied MerchantId and TransactionId already set. It should also check the no-timeout path still sends exactly once.